On the Delta H@ and gamma calibration screen, the reference meter's volume is taken as the raw difference between its end and start readings. The reference meter's own gamma, which the operator enters on the same form, is ignored. Both the dry gas meter gamma and Delta H@ come out wrong for any reference meter whose gamma is not exactly 1. The fix should correct the reference volume with the entered gamma before computing both results, so calibrations agree with Method 5. The test should cover a non-unity reference gamma and check exact Delta H@ values.

In the Calculate branch of the calibration form, Vw is set to Val(TextBox_RD_End) minus Val(TextBox_RD_Start) for the current test. Vw then feeds both the gamma formula and the Delta H@ formula, which the code comments describe in Method 5 units. A reference wet or dry meter has its own calibration factor, and the operator types it into TextBox_RD_Gamma. That value never enters the calculation. The true reference volume is the reading difference times that gamma. Leaving it out biases gamma linearly and Delta H@ through the square of the ratio.

The smallest correct fix is to multiply the reading difference by Val(TextBox_RD_Gamma.Text) where Vw is formed. Every downstream use, including the displayed TextBox_RD_Vol and both formulas, then picks up the corrected volume. I'll also extend the comment to say that Vw is the corrected reading, not the raw one. Adjusting each formula separately would leave the displayed reference volume inconsistent with what the formulas use.

There is an edge case. If TextBox_RD_Gamma is blank, Val returns 0, so Vw becomes 0. Gamma would be 0, and Delta H@ would divide by zero. The existing test only filled the volume-to-test box before expecting the Start button to appear. I should check whether the input validation that shows Button_Start_1 already requires a gamma value; if not, that probably needs tightening. The test should type a real gamma such as 0.9987 before anything else, so it exercises the corrected path.

For the test, the old assertion that Delta H@ was merely positive was too weak to catch a missing factor. I want exact values. With a reading of 0.1 and gamma 0.9987, the reference volume shows "0.0999". Gamma and the average become "0.9242". To pin Delta H@ deterministically, I can set the private d_Minutes field by reflection to 0.1, the time 0.1 CF takes at 1 CFM. Delta H@ then follows the commented formula and gives "1.1458". The existing checks still hold: the metric value is the English value times 25.4, and run 2 is set up next with a flow rate of "0.85" and Start text.